Shape nesting treats a group whose shapes overlap, such as a logo drawn over its background, as if the overlap were a hole. Small parts then get nested inside artwork. Only real holes, wound against their outline as a compound path gives them, should count as free space. Also, when nothing fits at all, nesting keeps retrying until the time budget runs out instead of stopping after one attempt.

Solid builds each region's area by uniting its rings with FillRule.EvenOdd. Under even-odd, any ring lying inside another subtracts from it, whatever its winding. A 24 mm logo on a 40 mm background therefore becomes a 24 mm hole, and with AllowInside an 8 mm part gets placed there. Uniting with FillRule.NonZero fixes this: rings wound alike add up, and a ring wound against the outline still cuts a hole, which is how compound paths come in. The existing hole test has to wind its inner rect in reverse to keep meaning a hole. I'll add a test where same-wound overlapping rings leave the small part unplaced. The shared geometry header says rings are even-odd, so it should note that shape nesting reads them nonzero. The other engines keep even-odd, I believe.

The reorder loop stops when totalCopies <= 1 or gw == 0. That check evidently misses the case where every part fails on the empty container. The 14.5 mm squares with a 0.1 mm margin are one such case, and the loop keeps shuffling until TimeBudgetMs runs out. No ordering can help once a run has placed nothing, so I'll break on run.Count == 0. A test should then check that the no-fit case reports exactly one run.